Several local variables in the shared helper class carry misleading or misspelled names. The action extracted from a query's JSON is called `actionResturn`. The writer used for XML serialization is called `csvWriter`, although it writes XML. The three product-to-table lookup methods store the table name in a variable called `metado`. These names make the code harder to read and suggest behaviour that isn't happening. Please give them names that say what they hold, and leave every method's behaviour, including the returned values, unchanged.

The helper contains a few methods whose locals are named in ways that mislead the reader. In the method that reads a query's JSON, the code deserializes it dynamically, pulls out `request.RestAction`, deserializes that into a `RestAction`, and returns its `ActionResult`. The variable holding that `RestAction` is `actionResturn`, which is a misspelling and also reads as though it were a return value rather than the action itself. In the XML serialization routine, an `XmlSerializer` writes the object through a `StreamWriter` opened on `pathXML` with append set to false, but the writer is named `csvWriter`. Anyone scanning the code would reasonably wonder whether a CSV file is involved.

The three methods `ObtenerNombreTablaExtendida`, `ObtenerNombreTablaItem` and `ObtenerNombreTablaTitem` each switch on `producto.ToUpper()` and assign a table name. The values are "OP_RUTIE", "GN_ITEMS"/"OP_ITEMS" or "GN_TITEM"/"OP_TITEM", or an empty string for HOSVITAL and the default case. They hold that result in `metado`, and its meaning is unclear. Since each method's name already says it returns a table name, I'll call the variable `nombreTabla`. That keeps it in Spanish, consistent with the method names, and makes the switch arms read naturally. For the other two I'll use `restAction` and `xmlWriter`, which match the type and the format actually written.

I considered going further. The switches could collapse into a dictionary lookup, and the duplicate SEVEN/BPM arms could merge. The XML method could also move the mutex acquisition out of the try, ahead of it. But the goal is readability without behavioural change, and restructuring the switches or the locking would widen the scope and the review burden. This is purely a rename. Every assignment, case label, return value and the `false` overwrite flag stay exactly as they are. The mutex `WaitOne` and the `finally` block are untouched. The existing comments, about the required RestAction property and about overwriting rather than appending, still apply as written.

Because these are locals, nothing outside their methods can reference them, so no other code needs to change. I'll make sure each rename is applied consistently within its method: the declaration, every assignment in every case arm, and the return. That way no stale reference is left to break compilation, and no arm is accidentally left assigning to some other variable. The `using` statement body needs the same care, since the writer is referenced on the next line.

For tests, the useful thing is to pin the existing behaviour so the rename is provably neutral. Each table-name method should return the expected strings for "SEVEN", "KACTUS", "HOSVITAL" and "BPM", including mixed-case input given the `ToUpper` call, plus an empty string for an unknown product. The JSON extraction should return the `ActionResult` of an embedded RestAction. The XML routine should produce a file that deserializes back to the same object and replaces previous content rather than appending to it.